The magic-link polling loop uses a local counter spelled "ellapsedTime", and its explanatory comment repeats the misspelling. This is part of a broader cleanup of misspelled and misleading names across the app. Correct the spelling so the code reads cleanly, with no change in behavior.

Inside the Task.Run block, the loop waits 10 seconds with Task.Delay(10000) and adds 10 to the counter. It then asks DataStore.MFAChallenge with an empty code whether the link has been clicked. It keeps going while the link is not clicked, the counter is below 1000000, and magicLinkStopped is false. The only problem is the name. "ellapsedTime" is misspelled in the declaration, the comment, the increment and the while condition. I rename it to elapsedTime in all four places so none is missed.

This is a local variable, so nothing outside the lambda refers to it and no other file needs updating. I leave the cap, the step and the delay alone, and I don't change the loop in any other way. A pure rename should behave exactly the same. The most a test can usefully check is that the polling still stops when the link is clicked or when the user stops it.